In the job parser, the system-version conversion looks up panel job properties by the raw string literals "20032", "20033" and "20034". Nothing at the lookup says what these IDs mean. The same literal is also typed twice per block, once for the Contains check and once for the indexer, so a typo in one would drift silently. The lookups should use clearly named identifiers, with no change in behaviour.

Right now, each of the three blocks builds the key as PanelType.ID plus "." plus a quoted number. It checks JobProperties.Contains on that key, fetches the property with the same key, and passes it to ConvertSystemVersionDBValues. The numbers are bare, so a reader has to guess that they are the Concord factory code, system number and system level. Because each literal appears twice, one block could end up checking one ID and fetching another. I'll use the named constants DBID_CONCORD_FACTORYCODE, DBID_CONCORD_SYSTEMNUMBER and DBID_CONCORD_SYSTEMLEVEL in both places of each block. Those constants still need to be defined, or their existing definitions checked, with values equal to the old literals.

I'm not folding the three blocks into a loop or a helper. That would be a larger restructuring, and the goal here is only readability. The keys must come out exactly as before, which means the constants have to be strings or at least concatenate to the same text. A test should check that a panel job with properties under those three IDs still has each one passed through ConvertSystemVersionDBValues, and that a job missing any of them is skipped without error.